The key-handling code in the time-charter port control is hard to follow. Every check on the arrival and departure cells first fetches the grid's port rows through a static helper whose class and method names (SingletonHolder1706, cebj) say nothing about what they do. Anyone reading the edit, clear and focus-move rules has to jump to the helper to learn that it only returns the rows shown in the grid. The helper should have a name that says what it returns. Behaviour must not change at all: the same rows, and an empty sequence when the grid shows no port list.

Right now every branch in the key handling of this control calls SingletonHolder1706.cebj(this), often more than once in a single condition. That happens when deciding whether to show the editor for gcArrival or gcDeparture, when deciding whether to clear those cells, and in the checks that gate moving focus to the next port. The helper returns gcGridControl.ItemsSource cast to IEnumerable<TimeCharterPortItem>, or Enumerable.Empty when the cast gives null. The doc comment already describes it well. Only the class and method names are opaque, and they are repeated in roughly a dozen conditions, which makes those conditions look stranger than they are.

The need is readability, nothing more. I'll rename the class to PortItemsReader and the method to Read, so each call site reads as "the port items of this control". The doc comment, the signature apart from the name, and the body stay exactly as they are.

The code suggests another option: read the items once into a local at the top of each branch, or expose a property on TimeCharterPortControl. I'm not doing that here. Today each call reads ItemsSource again, and I want this to be a pure rename with no chance of a change in timing or semantics, even though ItemsSource probably does not change within one key press. A property on the control would also move the logic into a different type, which is a bigger step than this needs. Folding repeated reads into locals can come later as its own change.

I'm also leaving the other helpers alone: SingletonHolder4462.bmrq, SingletonHolder4492.bmrw, PortItemEqualityCheck.bfjm and InsertAllowedChecker.bumn. Their names are just as unclear in places, but renaming them means working out what each predicate really checks first. That is separate work and would make this change harder to review.

The edge cases carry over unchanged because the body is untouched. When ItemsSource is not a sequence of TimeCharterPortItem, the reader still returns an empty sequence. ElementAtOrDefault then gives null for the item, and the comment at the top says the checks must accept a null item. The arrival lock check still uses ?.LastOrDefault()?.IsLocked. The first ?. can never fire, since the reader never returns null, but it does no harm, and removing it is not part of a rename. The departure check on item?.IsDepartureFixed is also untouched.

The class is internal, so any other callers must be in the same assembly. I still need to search the project for any remaining uses of SingletonHolder1706 or cebj beyond this file and update them too, or the build breaks. No public surface changes. For tests, nothing new is strictly needed, but the behaviour worth pinning is this. The arrival editor opens only when bmrq passes and the last item is not locked. The departure editor opens only when bfjm passes and the item's departure is not fixed. Clearing follows the inverse of those same rules. With no port list bound, none of these paths throws. If those tests pass the same before and after, the rename is safe.